The deduction page needs hidden flags for the SBP, UBI and CBI variants, like the existing SYNORO and FENNORIX ones, but its code cannot reach them. It also imports namespaces that other parts of the same page class have stopped using. The code-behind should compile and be able to read and set these flags.

The partial class for Deduction_Deduction declares its server controls as protected fields. It has HiddenField declarations for hdnIsSYNORO, hdnIsFENNORIX and hdnIsBranchAdmin, but none for the SBP, UBI or CBI flags. I need fields named hdnIsSBP, hdnIsUBI and hdnIsCBI, placed next to the other per-variant flags. I will follow the existing declared-field pattern instead of looking the controls up with FindControl at runtime, so the code-behind stays consistent and typed. The markup still needs a look: it should define matching runat="server" HiddenFields with the same IDs, or the fields will stay null.

The other partial files drop several Jalsano using directives and switch to FormType.Form24, Form26, Form27 and Form27E. This file still imports Jalsano.TDS.Facade, Jalsano.TDS.BusinessObjects.Company and Jalsano.Security, and those are probably no longer needed or no longer resolve. I will remove them and keep Jalsano.TDS.BusinessObjects. A test should check that the page builds and that the three new fields are non-null after Init.